In the design editor's profile panel, clicking a particular profile solution under a series has no effect: the editor always applies the series' default solution. Also, when the tree gains focus it selects its first series by itself, and the editor treats that as the user's choice. Users need the solution they click to be the one applied, and automatic selections to be ignored.

This test opens the designer with ShowModule, waits until the profile tree has nodes, forces the handle, and sets tree.SelectedNode to the 70系列 series before calling AddToMyDesign and waiting for a saved template. Once the panel's AfterSelect ignores selections whose action is TreeViewAction.Unknown, which is what a programmatic SelectedNode assignment probably reports, this test would no longer choose any series. The template would then be saved without the 70系列 profiles, or not in the state the test expects.

I don't want a second, private way of faking a click here. I'll call DesignEditorTests.ClickSolution, which gives the tree its handle, raises OnGotFocus, expands the series and sends a mouse down and up on its first solution. The test's own Until wait on the node count stays as it is. That helper needs 70系列 to have at least one solution node. The test still has to show that a template comes back from AddToMyDesign when the series is chosen by a real click.